The import/export tests write their temporary .idc files into the shared test configuration folder. That folder is the application's configuration area, so scratch files pile up there and can end up mixed in with real configuration data or with what other tests see. Test scratch files should live outside the configuration folder.

Today ExportThenImportIntoAnEmptyFolderGivesBackTheSameFiles and ImporterDropsInvalidKeysAndShortBodies build their .idc path with Path.Combine(TestEnvironment.ConfigFolder, Guid.NewGuid() + ".idc"). The GUID keeps the names unique, but the files still land in the folder the tests treat as configuration. Anything that enumerates or snapshots that folder may pick them up, and leftovers build up whenever a test does not clean up. The file is only a transport artifact for Exporter and Importer, so there is no reason for it to sit there. I'll point it at Path.GetTempPath() and keep the GUID name so parallel runs cannot collide.

The same pattern appears elsewhere, so I'll fix it there too. The query-pool round-trip test moves to the temp path the same way. The logins CSV export currently uses a fixed name, "logins.csv", in the config folder, so it should also get a GUID-based name under the temp path. That avoids clashes, since a fixed name in the shared temp folder would collide across runs. The assertions themselves do not change: the round trip still has to reproduce identical files, and the importer still has to drop invalid keys and short bodies. Whether these tests delete their temp files afterwards probably needs a look.